The finish-timing code in the method-logging aspect has clutter. The over-time check tests `_timeLimitMs.HasValue` twice, and the stopwatch is copied into a throwaway local before it is read. The behaviour is fine, but the redundancy hides what the condition means. It should read plainly, with the same results.

Right now the finish path copies `tag.Timer` into `sw`, reads `ElapsedMilliseconds` from it, and then builds `overTime` from `_timeLimitMs.HasValue && duration > _timeLimitMs.GetValueOrDefault() && _timeLimitMs.HasValue`. The last `HasValue` clause can never change the result, because the first clause has already returned false when there is no limit. I am dropping the repeated clause and reading the elapsed time straight from `tag.Timer`. This is the same kind of tidying going on nearby: inlining a `TryGetValue` result, removing empty `if` branches, and writing `!= null` instead of `!(x == null)`.

I am leaving `GetValueOrDefault()` and the leading `HasValue` guard in place rather than switching to a lifted nullable comparison. The explicit form keeps the "no limit means never over time" rule visible. Duration stays whole milliseconds and the comparison stays strict, so a reading at exactly the limit is still not over time. A test should pin down three cases: no limit means never over time, a duration equal to the limit is not over time, and a duration one millisecond above the limit is over time.